When a coroutine is queued through this editor helper, the queue stalls: work enqueued after it never runs, and neither does anything after a coroutine that throws. Queued coroutines should release the queue when they finish or fail, just as queued plain actions do.

The queue seems to be serialized by the `_lock` flag. The action-based wrapper runs `a()`, yields once, then sets `_lock = false`. The coroutine overload hands the `IEnumerator` straight to `EditorCoroutineHelper.Start`, and nothing ever clears `_lock` for it. Whatever dequeues work probably sets `_lock` and waits for it to drop. So after a coroutine the queue likely never advances.

I'll wrap the routine in a small iterator. It drives `MoveNext`, yields `routine.Current` unchanged so nested yields behave as before, and clears `_lock` in a `finally`. The `finally` matters. If the routine throws partway through, the lock still releases instead of freezing every later entry. The catch is that a routine the runner abandons without disposing never reaches the `finally`. I still need to check how `EditorCoroutineHelper` stops coroutines. A test should cover two cases: enqueue a multi-step coroutine followed by an action, and confirm the action runs only after the coroutine ends; and enqueue a throwing coroutine, and confirm later entries still run.